Three problems in the file helper. First, reading a whole file can silently return a buffer that is only partly filled, because one async read may return fewer bytes than asked. Second, the directory-ensuring step used by WriteAllTextSafe fails when the path is a bare file name with no directory part. Third, ReplaceAsync accepts a destinationBackupFileName but never uses it, so the old destination is never kept. Wanted: complete reads (or null if the file ends early), bare file names that write fine, and the requested backup kept.

The read helper opens the file with share flags for read, write and delete. It allocates a buffer of stream.Length and makes a single ReadAsync call, ignoring the count it returns. ReadAsync may deliver fewer bytes than requested, so the tail of the buffer can stay zeroed while the caller gets it as if it were complete. I will loop, advancing an offset by each returned count until the buffer is full. Because other processes may truncate the file while we read, a return of 0 before the buffer is full means the file ended early. In that case I return null, which matches how the method already reports any failure through its catch. The comment needs updating to say so.

In the directory helper, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists of that string is false, and the code then calls CreateDirectory with it, which rejects it. The existing comment documents this as a precondition. I would rather handle it: a bare name writes to the current directory and needs nothing created, so I skip the step when dir is null or empty.

ReplaceAsync passes null as the backup argument to File.Replace even though the method takes destinationBackupFileName. I will pass the parameter through. Callers that pass null keep today's no-backup behaviour. Callers that passed a name were probably expecting a backup all along, but I should check the call sites. Tests should cover writing a bare file name through WriteAllTextSafe, and a replace where the destination holds the new text and the backup holds the old text.